On the 문자 보내기 (message send) window, the input rows at the top of the recipients tab and the address book tab sit too high. The name, call name and phone boxes, the 추가 button, the category picker and the new-entry fields start a few pixels from the top edge and collide with whatever is drawn above them, so they are hard to read and click. Everything on the right side should sit lower, clear of that top area. The grids should keep their current size and the window should keep a small margin below them.

Right now the right-hand side of MessageSend is laid out with absolute positions starting at x 280. On the recipients tab, nameLabel, nameEdit, callNameLabel, callNameEdit, phoneLabel and phoneEdit sit at y 8. addButton sits at y 6 so that its 23-pixel height lines up with the 20-pixel edits. mainGrid starts at y 34 and is 300 high. The address book tab has the same first row at y 8 or 6: categoryComboBox, exitButton (captioned 분류삭제), importButton (엑셀 샘플) and selectAllCheck. Its second row is at y 34 or 32: categoryEdit, importAddressEdit, importPhoneEdit, dutyEdit, importCheck and saveButton. recipientGrid starts at y 60 and is 274 high. The form's ClientSize is 770 by 346.

The trouble is that first row. At y 6–8 it sits right against the top, and probably under the tab headers or whatever strip occupies the top of that area, so the controls overlap it. Nothing about the relative arrangement is wrong. The spacing between rows and between the inputs and the grids looks deliberate and works. Only the whole block is too close to the top.

So I shift every right-hand control down by the same 30 pixels and leave sizes and x positions alone. The recipients row goes to 38, with addButton at 36, and mainGrid to 64. The address book rows go to 38/36 and 64/62, and recipientGrid to 90. A uniform offset keeps the 2-pixel button offset, the 26-pixel row pitch and the gap above each grid exactly as they are. I considered shrinking the grids by 30 so the window height could stay put. That would cost visible rows in both grids, and the overlap is a top-edge problem, not a space problem. Reworking the designer into docked panels or anchors would also fix it. But this form positions everything absolutely, and a one-off move is far less churn than a layout rewrite.

Because the grids keep their heights, the bottoms move too. mainGrid ends at 64 + 300 = 364 and recipientGrid at 90 + 274 = 364, where both used to end at 334. The old ClientSize left a 12-pixel margin (346 − 334), so I grow the height to 376 to keep the same 12 pixels. The width stays 770. The controls in the left region, below x 280, are not part of this move. Since the window gets taller, I still need to check how mainLayout and anything on that side fill the extra 30 pixels, in case something there is fixed-height and leaves an odd gap.

Event wiring does not change at all. OnReturnKeyDown, OnEnterKeyDown, AddRecipientFromInput, OnGridKeyDown, OnReloadClick, OnDeleteCategoryClick, OnSampleClick, ApplySelectAll, the per-field KeyDown handlers, OnSaveClick and OnDeleteRowKeyDown stay attached to the same controls. Keyboard flow from name to phone to add, and through the address book entry fields to save, should behave exactly as before. Tab order is unaffected because nothing is reordered.

There is nothing to unit-test in coordinates, so the check is visual. Open the window on both tabs and confirm that no input row overlaps the top area. Confirm that both grids end 12 pixels above the bottom edge and show the same number of rows as before. Confirm that the left side still looks right at the new height. Finally, run the Enter-key chains and the add, save and delete actions once to make sure nothing moved into a spot where it covers another control.